The aged debtors/creditors report does not show what is actually outstanding at the chosen payment date or period. Partial allocations are ignored. The form only zeroes an item when its first link happens to fall before both dates, and only in report-by-date mode. With negative ageing hidden, credits and unallocated payments are simply blanked, so account totals come out overstated.

Each item should show what is left of it after allocations made up to the payment date or period, in both reporting modes and for both ledgers. When negatives are hidden, an account's unallocated credits should reduce its oldest debts so the totals stay correct.

Today the band query in the business layer computes each row's Balance as strTranAmtCol times strExRate. It knows nothing about allocations. updateAgeingTranDetailTbl then writes that balance into the one AgeingBalance column for the band and, unless isShowNegAgeing is set, stores any negative as 0. Allocation is only approximated in the presentation layer. There, for "I" and "P" rows, the form looks up links by curInvJrnlNo or curPaytJrnlNo. In report-by-date mode only, it checks just the first link row, and if that link's invoice date and payment date both fall before the report fields, it sets all seven bands to 0.00. That is all-or-nothing and ignores partial allocations and every link after the first. It does nothing in period mode, and it rewrites the caller's DataSet.

I want the outstanding amount to come from the query itself. For each transaction I subtract a correlated sum from the link table. That is tblPLInvPaytLink when GlobalVeriables.ModuleType is "PL", otherwise tblInvPaytLink, matched on either curInvJrnlNo or curPaytJrnlNo equal to the row's curSLJrnlNo, so one expression serves invoices and payments alike. I sum ABS of curFCAmount when the ledger currency differs from gstrHostCurCode and curAmount otherwise, probably matching what strTranAmtCol holds. I subtract it as SIGN(amount) times the allocated total so both debits and credits move toward zero, and then apply strExRate. The cut-off depends on isdateWise. In date mode it is datPaymentDate on or before paytdate. In period mode it takes the period from the first two characters of paytdate and the year after the "/". A link counts if its year is earlier, or if its year is the same and intPayPeriodNo is not later. Once this is in place, the form-level zeroing has to go, or it would zero items a second time.

The negative-ageing rule also needs rethinking. Clamping each credit to 0 as it is inserted throws the credit away, so the account total overstates the debt. I can't net at insert time, because each band arrives in a separate call to updateAgeingTranDetailTbl. So I store balances unclamped. Then, on the last band's call (ageingColNo == 6) and only when negatives are hidden, a pass over tblAgeingTranDetail runs per account. For each item, the band is the one AgeingBalance column that is filled. I total the account's negatives and walk the items from the highest band down, which takes the credit off the oldest items first. Positive items are reduced by up to the remaining credit, and negative items are set to 0. Rows are updated only when something changes, using parameters for the amount, account and journal number. The summary comment on updateAgeingTranDetailTbl must stop saying negatives become 0 and describe the netting.

There are edge cases to watch. The band lookup assumes every detail row has exactly one band filled: it will throw if none is filled, and if more than one is, it takes the lowest. The netting depends on band 6 being the final call, which is worth confirming against the caller. Period mode depends on paytdate being in the form "MM/YYYY". Allocations dated after the payment date or period must still count toward the balance. Rows whose raw amount is 0 stay excluded by the existing `<> 0` filter.

Tests should pin down several cases:
- An invoice partly allocated before the cut-off shows its remainder.
- An invoice fully cleared by then shows 0.
- A payment allocated by then shows 0.
- An allocation dated after the cut-off is ignored.
- In period mode, an earlier year counts, and a later period in the same year does not.
- With negatives hidden, an unallocated credit reduces the oldest band first and itself shows 0.
- A foreign-currency account uses curFCAmount before conversion.
- Accounts whose credits exceed their debits are worth a specific check on what the report then shows.